Removing an event log rule records "Event Ids", "Event Id Ranges" and their exclude versions in the audit entry. The shared event-filter formatting helpers are being renamed across the server code. The removal audit must use the renamed helpers, so it still builds and matches the add-rule audit entry.

Right now the removal audit fills four fields from ruleToRemove. It passes Events and ExcludeEvents through DescribeSpecificIds for the id lists and through DescribeRanges for the ranges. The add-rule audit builds the same four fields from eventFilter and excludeEventFilter, and it is moving to FormatIncludeEventFilterForAudit and FormatIncludeRangesForAudit. The same pass renames other helpers in this namespace, such as GetSiteConnections and CreateFailOverItems. The old Describe names are probably going away, so this call site has to follow. I am not adding a thin wrapper under the old names. That would leave two names for one formatting and let the add and remove audits drift apart.

The "Include" in the new names is unclear, because I also pass the exclude filter. As long as the helpers just format whatever filter they receive, the exclude fields still come out right. I still need to check that they handle a null or empty ExcludeEvents the way the old pair did, and that no other caller still uses the Describe names. A test should remove a rule that has specific ids, ranges and exclusions. It should check that the four audit values match what the add audit records for the same rule, including a rule with no exclusions.